The dental object identifiers are inconsistently named. "No object" has two spellings, UnDefined and NONE, while the code tests emptiness with IsNull(). The jaw mesh identifiers, UpperJaw and LowerJaw, do not say that they refer to the mesh, unlike other mesh objects. The segmentation tool and the shared flip-jaw, encode, expand, free-forming and loading view models should all use one "no object" name and the mesh-specific jaw names. Behaviour must not change: jaw styling, polyline clearing and handle export should work as before. Because this is a rename, every caller has to switch to the new names.

In the segmentation view model, a tooth's polyline is cleared in three places: tooth removal, skipping and re-editing. Each one calls RemovePolylineAsync on PolylineHandle and then assigns eDentalObject.UnDefined. The guard before each clear uses PolylineHandle.IsNull(). The method that joins handles with "|" is different: it compares each handle with UnDefined directly. So the code uses two ideas of "empty", the IsNull() helper and one literal value. Elsewhere, the flip-jaw base class falls back to NONE. I want a single sentinel spelling, so that reading and writing a cleared handle are obviously symmetric. I will use Null everywhere UnDefined or NONE appear. I still need to check that IsNull() accepts exactly that value. Otherwise the handle string could include or skip entries differently from how the clear guards behave.

The jaw identifiers follow the same logic. UpperJaw and LowerJaw become Upper_Jaw_UMesh and Lower_Jaw_UMesh. I change them wherever they appear: the per-tooth Style Reference for indices below 16 (upper) and otherwise (lower), and the two case labels in GetStyle. Those labels give each jaw a visibility style from isUpperJaw or isLowerJaw, combined with noGrab. They have to stay distinct constants, or the switch will not compile. I could keep the old names as aliases of the new ones, but then both spellings would stay in use. The IsNull()/UnDefined split shows exactly that kind of drift, so I would rather rename outright and let the compiler find every caller.

Other code has to follow. The flip-jaw base maps eToolObject to jaw objects and builds the jaw group list, including its Null "all" entry. The encode view models look up existence properties and renderers by jaw. The expand view model resets jaw renderer states. Free-forming copies an inverted blank into its own jaw's store using "| eDentalObject.Store". The jaws-and-vestibular loader uses Vestibular and AllInOne, which also take the _UMesh suffix. Further files probably reference these identifiers as well, and the build will list them. Any serialized or string-keyed uses of the enum names still need a look, because the compiler will not catch those.

Tests should pin down several points. Clearing a polyline leaves a handle that IsNull() reports as empty. The handle string skips cleared teeth and is empty when no tooth has a handle. GetStyle still hides the upper jaw unless it is selected, and likewise the lower jaw. Teeth with index below 16 still reference the upper jaw mesh. The jaw groups still end with the "all" entry, and that entry is the only one left when flipping is disabled.